SessionManager has redundant parentheses in a couple of spots: around the save-period cast in the periodic session update, and doubled around the PlayerPrefs key check when loading sessions. They add visual noise and trip style warnings, so the code should read cleanly with behaviour unchanged.

In SessionState the duration is bumped by casting _savePeriod to int, but the operand is wrapped in an extra pair of parentheses that does nothing because it is already a single identifier. In LoadSessionsData the PlayerPrefs.HasKey(KEY) call sits inside a second set of parentheses within the if condition. Both are harmless but are the kind of thing analyzers flag and that makes readers pause to wonder whether grouping was intended. I simply drop the surplus parentheses; the cast still applies to _savePeriod alone and the condition is the same boolean call, so evaluation order and results are identical.

There are no edge cases since no semantics shift. Other files are being tidied alongside, probably in the same spirit. A test here would only need to confirm sessionDuration still grows by the truncated save period and that saved sessions still load when the key exists.